In GetFreeFieldTexts, the format version string written into the BxDataVersion attribute sits in a local named only "text". The name says nothing about what the value means. Readers of this XML-building method must trace the value to its use to understand it, so a clearer name is wanted. The output must not change.

GetFreeFieldTexts builds an XML document through an XmlTextWriter over a StringWriter. It opens the "FreeFields" root element and stamps it with a BxDataVersion attribute whose value comes from a local string set to "1.0". That local is called "text", which is misleading in a method that otherwise deals with translated label texts and fallback texts. A reader could easily take it for one of those. The comment above it already explains it is the format version, so the name should carry that meaning itself.

I'll rename the local to formatVersion and update its one use in the WriteAttributeString call. I considered inlining the literal straight into the attribute call, but a named value keeps the version easy to spot and bump. The behaviour is identical: the attribute still gets "1.0", and the document still reports utf-16 because of the StringWriter. Since the variable is local to the method, nothing else needs touching. An existing test of the produced XML, if there is one, should still pass unchanged, and it is worth asserting the root carries BxDataVersion="1.0".